The history window does not work properly when the app runs on Mono's WinForms. It uses APIs and language features that Mono lacks or treats differently: the per-control DPI value, the search box's placeholder text, and `required` init members. Mono's table layout also gives hidden controls their own cell, which breaks the chart area where the plot, the heatmap and the first-test card take turns in one cell. The window should build and lay out correctly on Mono and still look and behave as it does on Windows. That includes the empty-search hint and a status filter that cannot be typed into.

Today `HistoryForm` scales sizes with `Dp`, which multiplies by `DeviceDpi / 96`. The unit label's margin under each metric also reads `DeviceDpi` to line up the caption's ascent with the big value. `DeviceDpi` is probably not usable under Mono, so both places should ask `Theme.DpiOf(this)` instead. That gives one place where the DPI lookup can fall back when the property is missing. I change both uses, so no spot in the form still depends on the property directly.

The three row models (`HistoryRow`, `OutageRow` and the alert log row) mark `Src` as `required`. That keyword needs compiler and runtime support that the Mono toolchain probably lacks. I drop it and initialise `Src` with `= null!`. This keeps nullable analysis quiet and loses little, since every construction site in this form already sets `Src` in its object initialiser. The `init` accessor stays, so the rows remain immutable after they are built.

The search box relies on `TextBox.PlaceholderText`, which Mono does not have. I could drop the hint altogether, or paint it in a custom TextBox subclass. A muted label placed inside the TextBox is simpler and looks the same. I build it with `Theme.MutedLabel`, give it `Theme.Body` so it matches the box's font, and give it an I-beam cursor. It shows only while the text is empty, and clicking it moves focus to the box, so the label never blocks typing. `ApplyTexts` currently sets `PlaceholderText` when the language changes, so that call has to set the label's text instead. Otherwise the hint stays in the old language. Because visibility follows `TextChanged`, clearing the box in code brings the hint back as well. This is the edge I most want to get right.

The chart card puts `_plot`, `_heat` and `_firstHost` into the same `TableLayoutPanel` cell (column 0, row 1, spanning two columns) and lets `Replot` toggle `Visible`. On Windows, hidden controls take no cell. Mono's layout seems to reserve one anyway, which pushes the visible view out of place or makes the grid grow extra cells. I place a single docked `Panel` in that cell and add all three controls to it. Each is already `Dock = Fill` (the heatmap explicitly; I should confirm the plot and the first-test card are too). Inside a plain panel, toggling visibility behaves the same on both runtimes, and `Replot`'s logic does not need to change.

The status filter `_status` holds three fixed choices and is read by `SelectedIndex` in `ApplyFilter`. With the default editable style, a user could type free text. It probably also renders as an edit box on Mono. Setting `DropDownStyle = DropDownList` states the intent and keeps the index meaningful. The existing save-and-restore of the selected index in `ApplyTexts` still works with this style.

To test this, I would check that the hint is visible on an empty box, hides after text is set, and comes back after clearing. I would also check that after `ApplyTexts` the label shows the current `DashSearchPlaceholder`. Another check: the chart card has exactly one child in the chart row, and exactly one of plot, heatmap and first-test card is visible after a replot. Finally, `Dp` should scale through the same DPI that `Theme.DpiOf(this)` reports.